The combat boss event popup uses its own fixed numbers. The Play button label always shows an energy cost of 1000. Buying a play with gems always charges and logs 150 gems. CombatEventManager already defines these costs, so if the event is rebalanced, the popup will show and charge amounts that no longer match the game rules. The popup should display and charge exactly what CombatEventManager defines, and the resource log should record the same amount that was charged. Behaviour and reward icons should otherwise stay the same.

When the popup opens, it sets the Play button's text to the localized key_play string plus the literal 1000. On the gem path it calls MinusGem(150) and, on success, logs a "sink" of 150 gems for play_combat_event before loading the CombatBossEventA scene. CombatEventManager already exposes number_of_event_energy_use_to_fight_boss and number_of_gem_use_to_buy_energy. The popup is the only place where these numbers are written out by hand. That is the cause of the drift risk: a balance change in the manager would not reach the label or the gem charge.

The fix is to read both values from CombatEventManager. I could cache them in serialized fields on the popup, but that only adds a second source of truth. Reading the manager's members directly keeps one definition. The gem amount appears twice on the success path, once in MinusGem and once in LogResource. Both must use the same member, or the analytics would record a different sink than the one actually deducted. I am not changing how the charge behaves: gems are still only logged and the scene is still only loaded when MinusGem returns true. The else branch stays as it is.

The energy label is still filled once per open, as the existing comment says, so it will not refresh if the manager's value changes while the popup is open. That is acceptable, because these look like fixed balance values rather than live state. The current energy text is set from NumberOfEventEnergy, separate from the cost, and I am leaving that alone.

While I am in this file, I also want to tidy two things. First, CheckReceivedReward creates a new List<int> and then immediately overwrites it with GetListRewardIDCanClaim(). The first allocation is wasted and can go. The method then reads listIDReward.Count, so I need to check that GetListRewardIDCanClaim never returns null; otherwise the old allocation was not protecting anything anyway.

Second, the reward icon lookups into iconDeviceKinds, iconWingManKinds, iconAircraftKinds and sprIconContainer all cast kindOfReward, kindOfDeterminedModule or kindOfModule to int. I believe these fields are already ints, which would make the casts no-ops and removing them changes nothing. Before I drop them I need to confirm the field types and what those collections are indexed by. If a field is an enum and the collection wants an int, or the collection is keyed by something else, removing the cast would fail to compile or would change which key is looked up. The neighbouring casts to DeviceKind, WingmanKind and AircraftKind for the name lookups stay as they are.

A test should open the popup and check that the Play label reads key_play followed by number_of_event_energy_use_to_fight_boss. On the gem purchase path it should check that the gem balance drops by exactly number_of_gem_use_to_buy_energy and that the logged sink amount equals the same value. When MinusGem fails, it should check that nothing is logged and no scene loads. It should also check that each epic and regular reward kind still shows the same sprite and scaling as before.